Tests that each simulate a fresh start of the app leak state from one another. `ForgetTheLastGame` already clears the held player and what was heard from Facebook, but a remote config fetched by an earlier test still lingers. A later game start can then use stale config instead of behaving like a new launch. Each simulated start should begin with no remote config.

`ForgetTheLastGame` resets static state so the next test sees a new start of the app. It nulls `UserManager.instance`, `FacebookManager.mInstance` and `AccessToken.CurrentAccessToken` through reflection. `PreLobbyLogic` also keeps a private static `remoteConfig`, and nothing here clears it. Once one test has loaded a config, every later start in the same process probably skips fetching it or acts on the old one. The tests then depend on the order they run in.

I'll follow the existing pattern and use reflection to null the static non-public `remoteConfig` field. I won't add a reset hook to `PreLobbyLogic` only for tests. The doc comment needs updating to name remote config as well. In the same pass, the other test file also stops leaking `RPUser.CurrentUser`, and it restores `ServerTime`'s `Servers` after a test overrides it. A test should check that a start following one that fetched config still fetches again and does not reuse the earlier values.